The grid class used by the ValmeTor forms keeps its own small wrappers for reading the selected rows and for writing decimal and yes/no values by data column. The shared grid library should now cover these calls itself. The forms should use that common behaviour rather than a local copy that can drift from it.

Today this grid class hides the base GetSelectedRows with a new method that only turns the base result into an array through ToArray, which is the sole reason System.Linq is imported. It also has SetValueDecimal and SetValueBool overloads that take the column first and forward to the row-first versions. The library grid is being rebased on BxGrid and is gaining column-based overloads, such as SetValueObject(DataColumn, int, object). So these shims are probably redundant now, and may even make calls ambiguous. I will drop all three and the using.

Before that, I still need to confirm a few things in the library. The base must accept SetValueDecimal and SetValueBool with a DataColumn first and then a row. Every caller of GetSelectedRows must also work with what the base returns, since code that uses Length or indexing on an int[] would break. Keeping the shims would duplicate the library and leave a new-hiding member that behaves differently depending on the reference type. A test should check that the selected rows come back in the same order, and that decimal and bool values written by column land in the intended cells.